The main form's label fields have names that say nothing about them or say the wrong thing. The "Confirm Password:" label on the security tab is called `label3`. The "Server Status, Is :" caption on the service tab is `label1`. The hidden "Broadcast Network Packet" label on the application tab is `server_running_lbl`, even though it has nothing to do with whether the server is running. Anyone reading or changing the form has to look up each control to learn what it is. Please give these three fields names that match the text they show. The form must look and behave exactly as it does now.

Most fields in MainForm already use a descriptive snake_case style, such as broadcast_lbl, password_lbl, confirm_password_txt_box and app_broadcast_txt_box. Three labels do not. `label3` holds the "Confirm Password:" text at (3, 56) on security_tab, next to confirm_password_txt_box. `label1` holds the "Server Status, Is :" caption at (13, 26) on service_tab, next to remoting_status, which shows the actual status value. `server_running_lbl` sits at (12, 174) on application_tab, starts out invisible, and reads "Broadcast Network Packet", so it is the caption for app_broadcast_txt_box and app_broadcast_btn. That last name is worse than a generic one, because it suggests a server-state indicator that does not exist.

I plan to rename the fields to match what they label: `confirm_password_lbl`, `status_caption_lbl` and `app_broadcast_lbl`. These follow the pattern the neighbouring fields already use: the txt_box field's stem with an _lbl suffix, plus an app_ prefix for the application-tab broadcast controls. I'm using "status_caption" rather than "status_lbl" because remoting_status is the control that shows the value. A name like status_lbl could easily be mistaken for it.

Each field appears in three places: the declaration, the construction in the initialisation method, and the property block and Controls.Add call under its tab. All of them must change together. The fields are private, but MainForm is a partial class, so other parts of the class could refer to them. I'll search the whole project for `label1`, `label3` and `server_running_lbl` before finishing. The compiler will flag anything I miss.

I'm deliberately not changing any property values. Location, Size, TabIndex, Text and the Visible = false on the broadcast label stay as they are, so the rendered form is identical. I'm also leaving the Name strings alone. Two different labels currently set Name to "label3": the status caption and the confirm-password label. The broadcast label uses "label5". Changing these values could affect anything that looks controls up by Name, so that deserves its own look rather than being folded into this rename. The designer comment headers above each block, such as "// label3" and "// label5", are similarly stale. They don't affect behaviour, so I'm leaving them for now.

One thing to watch: if the form is reopened in the Windows Forms designer, it may regenerate this code and try to reconcile field names with Name values. After the rename, field and Name no longer match for any of the three labels. I'll check whether the designer picks the field name or the Name value when it next serialises the form, so that a later designer save doesn't silently undo the rename.

There is no logic to unit-test here, so the check is mostly structural. The project must build with no remaining references to the old identifiers. When the form opens, the service tab must still show "Server Status, Is :" beside the remoting status, and the security tab must still show "Confirm Password:" beside its text box. The application tab's broadcast caption must still start hidden at the same position. If there is any UI or snapshot test for MainForm, it should pin down that each tab's control collection still holds the same labels with the same text and visibility.